Two bugs in the surface mesh view. First, starting a stockpile volume calculation cancels any depth, cut or fill volume calculation still running, and a new volume calculation likewise cancels a stockpile one. The two kinds of result should run independently, so that one does not silently wipe out the other. Second, resetting the cut level does not actually move the cut plane back to zero. The plane stays at the old clamped height, which leaves the view showing the wrong level after a reset.

Right now CalculateStockpileVolume cancels and replaces _volumeCancellationSource, the same source the other volume work uses. Kicking off a stockpile calculation therefore aborts an in-flight depth, cut or fill calculation, and the reverse probably happens too. Inside the task body it also reads _volumeCancellationSource.Token again when it calls Model.CalculateVolumeAsync, not the local token. If a newer calculation has swapped in a fresh source by then, the old task picks up the new token and cannot be cancelled properly. I'll give stockpile work its own _stockpileCancellationSource, dispose it next to the existing one in the teardown path, and pass the captured local token through everywhere. I'm not merging the two calculations under one coordinator, because they produce unrelated results and should not compete.

ResetCutLevel sets only CutLevel to 0. Its comment says _clampedCutLevel is kept and that SetupViewProjection reapplies it to the plane, so after a reset the plane returns to the previous clamped height. Resetting both fields fixes this, and the comment has to change to say the plane ends up at zero. I should still check where _clampedCutLevel is written, so that nothing recomputes it from stale input before the next projection setup.

For tests, I want to start a volume calculation, then a stockpile calculation, and check that the first still completes. Two stockpile calculations started back to back should cancel only the first. After a cut level change followed by a reset, the plane should sit at zero.